The wrapper in VelleTra that logs on, verifies, visits and logs out against the registration service no longer fits the client library. DogClient now hands out a remote channel to the service, configured by the calling program, instead of a local DogServer object. The parsed-info tables now live in dsServer rather than dsClient. The wrapper needs to build against this and reach the running service over its configured endpoint again.

Logon, Verify, VisitServer and Logout each store the result of DogClient.GetDogServer() in a local typed as the concrete DogServer class. GetDogServer now returns a channel created by a ChannelFactory for the service contract, IDogServer. That proxy is not a DogServer instance, so the assignment cannot compile, and a cast would fail at run time. Typing the four locals as IDogServer is the direct fix. The calls made on them (Logon, Verify, VisitServer, Logout) are the same ones the new tests make through the contract, so the call sites can stay as they are. I could use var instead, but an explicit interface type makes it plain that these calls go over the wire.

The second mismatch is further down, where the code builds a one-row table holding the "验证码F" key and vsSn. It uses dsClient.PraseInfoDataTable and PraseInfoRow. DogClient.GenInfo now takes dsServer.PraseInfoDataTable and the test helpers build one, so this has to switch to the dsServer types. The Merge of dcClient.PraseRegInfo(...) into a dsServer already lines up, because PraseRegInfo now returns dsServer. Whether dsInfo and the other callers of this class still match the new types needs a look across the project. A test should run the service process, call through this wrapper, and check that each of the four operations reaches it and returns the packed reply.